The point-verification code in the ZenoMobile app no longer builds against the current core API. The field-type, geometry-type and project-path enum names it uses (for example the text and boolean field types, the "null" geometry result and the project-folder path) do not match what the library now exposes. Other features, such as the KML import/export and the dataset loader, are being brought into line at the same time. The ask is to move this file onto the current names so that it compiles again. Behaviour should stay as it is: photo field, shapefile location, shape-type fallback and value conversion when writing readings.

This file does three jobs. It builds the point verification layer, it reports the shape type of a CAD layer, and it writes readings into feature fields. In all three it uses enum members whose names no longer match the core library's naming. The photo field "Image" is typed as alrinorFldTypeText. The shapefile workspace is opened at ProjectPathType.ProjectFolder. The shape-type getter falls back to alrinorGeometryNull when Layer is not an IVirtualCadLayer. The switch that converts rdg.Value branches on the alrinorFldType* family. The companion files show the same kind of drift, with RootPath, ExchangePath, PatRootDataLocation and MediaPath, and with geometry names like alrinorGeometryTypePoint and MultiPolygon. So this looks like one renaming across the API, not a local bug.

The fix is to use the current names: alrinorFieldTypeBool, Short, Long, Float, Double and Date, plus alrinorFieldTypeString for the text case. I'm keeping the shape of the switch exactly as it is. Each case keeps its conversion: Bool still goes through Convert.ToInt16, Short through ToInt32, Long through ToInt64, and the string case keeps its parse-to-double logic. The comment saying that unlisted types throw and get reported as a mismatch also still holds, so there is no reason to add new branches such as alrinorFieldTypeInteger. The loader in another file maps "Number" to alrinorFieldTypeDouble. That probably means there is no separate generic number type any more, so Double covers it here.

The path is the change I'm least sure of. Every other caller except the media lookup (which moves to ProjectPathType.Images) is moving to ProjectPathType.Root, so I'm doing the same for the verification shapefile. I still need to check that Root returns the folder the old ProjectFolder pointed at, with or without a trailing separator. If it doesn't, the verification layer would be created in a different place and existing verification shapefiles wouldn't be found. The comment says the layer lives "in the project folder", and that has to stay true.

For the geometry fallback I'm choosing alrinorGeometryUnknown as the replacement for alrinorGeometryNull. A caller that compares against the fallback needs the new member to mean the same thing. It is worth checking that nothing downstream treats Unknown differently from how it treated Null, for example in preview or symbol selection. Changing alrinorFldTypeText to alrinorFieldTypeString on the "Image" field must keep the photo content domain working on a string field.

The test I'd want is a verification-layer creation in a real project. It should assert that the shapefile appears under the project root, that the Image field is a string with the photo domain, and that writing readings of each field type stores the same converted values as before. A non-CAD layer should report Unknown.